The top-screen checks in the cloud sync screen's update loop, and in the Facebook upsell screen, compare against `this` through a redundant `(UIScreenBase)` cast. This adds noise and reads as though the cast were needed. Simplify these comparisons to plain `this` while keeping their behaviour unchanged.

In the cloud sync screen's update, two checks compare `UIScreenBase.TopScreen` with `(UIScreenBase)this`. The first lets `m_SyncJob.Update()` advance only while this screen is on top. The second calls `GameController.Instance.EndCloudSync()` once the job is gone, the screen is on top, and more than one second has passed since `m_ShownTime`. The screen is probably a `UIScreenBase` subclass, so the cast is an implicit upcast the compiler already does. Dropping it should leave the same reference comparison, or the same overloaded `==` if `UIScreenBase` or a Unity base class defines one. Before relying on that, I still need to confirm the inheritance chain.

The Facebook upsell base has the same pattern in its `!=` and `==` checks, so I'm cleaning up both files together for consistency. Behaviour should not change: an overlaid popup still pauses the job, and the one-second minimum display still holds. Existing tests of pause-while-covered and delayed dismissal should keep passing.